When a worker thread updates a form through Esegui while the UI thread is waiting on that worker (for example in ClassConnM5.SendAsyncWait), both threads hang forever. Cross-thread UI updates need to stop deadlocking, so the application and its tests no longer freeze.

Right now Esegui finds the owning control. If InvokeRequired is true and the owner is neither disposed nor missing its handle, it calls owner.Invoke(action). Invoke blocks the caller until the UI thread runs the delegate. The UI thread sometimes waits synchronously for worker threads, as ClassConnM5.SendAsyncWait does. If that worker then reaches Esegui, it waits for the UI thread, which is itself waiting for the worker, and neither moves. Switching to BeginInvoke posts the action to the message queue and returns at once, which breaks the cycle. I am not pumping messages inside SendAsyncWait, because re-entrancy there is riskier.

The trade-off is that callers no longer see the action finish before Esegui returns. Exceptions thrown inside the action also reach the UI thread instead of the caller. Callers that read UI state right after calling Esegui probably need a look. The null, disposed and no-handle skips stay the same, and same-thread calls still run inline. A test should drive SendAsyncWait on the UI thread while a worker calls Esegui, and check that it completes. I am also moving the assembly-level DisableTestParallelization attribute into the shared test file.